The kill counter loses kills. When two zombies die close together, only one of them is counted. And as soon as another bullet appears in the level, the count goes back to zero. The counter should hold exactly one kill per zombie killed for the whole level, and start from zero only when a level begins.

Right now `enemycount` is static, so every `collision` instance shares one count. Yet each instance's `Start` sets it back to 0. Any object with this component that spawns mid-level, probably every bullet, wipes out the kills already counted. Also, `enemycountin` is run by Invoke after a delay and ends with `CancelInvoke("enemycountin")`. If a second kill is already pending on the same component, that call cancels it, so the kill is never counted. Each scheduled call should count exactly one kill.

I drop the cancel so each pending call adds its own kill and checks for remaining "Enemy" objects. I also move the reset out of `collision` into SimpleGUI's level setup, next to where `missioncomplete` and `victory` are already cleared. Keeping the reset in `Start` behind a guard would still tie it to whichever instance spawns first, so that is worse. The test should kill two zombies half a second apart, wait, and expect a count of 2. It should then spawn a bullet and check that the count is still 2.